In the CimBrowser tree-building code, the loops that create conducting-equipment and auxiliary-equipment nodes use terse, unclear local names (`loopItem`, `it`, `nc`). This makes the population logic harder to follow and review, especially next to the comment about skipping unknown classes. Please rename these locals to say what they hold: the source DTO, the data object and the tree node. Behaviour should stay exactly the same.

Right now the top-level loop iterates `items` as `loopItem`. It looks up the class through `_owner.CimDataContext.FindCimClass` and, when the lookup succeeds, builds a `ConductingEquipmentData` called `it` and wraps it in a `ConductingEquipmentNode` called `nc`, which goes into `topNodes`. The auxiliary block repeats the `it`/`nc` pattern with `AuxiliaryEquipmentData` and `AuxiliaryEquipmentNode`. There the node is also added to the parent through `AddAuxiliaryEquipmentNode` and passed to `RegisterNode`. The names say nothing about what they hold, and `it` reads like a lambda parameter.

I'll rename the loop variable to `equipmentDto`, the data objects to `data`, and the nodes to `node`. Using the same `data`/`node` pair in both blocks makes the parallel structure plain. The two scopes are separate, so reusing the names causes no conflict. One small risk is that `data: data` in the node constructors looks circular. It is fine in C#, because the named argument refers to the parameter and the value refers to the local. I keep the named-argument style the code already uses instead of switching to positional arguments. I leave the auxiliary loop variable `auxiliaryEquipment` alone, since it is already descriptive.

This is purely local naming. No signatures, calls or conditions change, and nothing outside these methods refers to these locals. The only thing to verify is that the code compiles and that no `data` or `node` is already in scope in the enclosing method. Existing tree-population tests, if any, should pass unchanged. No new test is needed beyond confirming that node counts and registration are the same as before.